Throughout the controllers, the current user's company id is read by looking up the name-identifier claim through a hard-coded claim URI string repeated in every action: listing purchases, inserting, updating and deleting. The literal is long, easy to mistype, and copied many times across the purchases, supplier-purchases, questions and payment-methods controllers and others. I want every one of these lookups to refer to the framework's standard name for that claim type. Behaviour has to stay exactly the same. Each query should still filter by the user's company, and each ownership check should still reject a record from another company.

Today the purchases controller reads the company id in several places. The Get query passes it as the @idempresas parameter to "select * from compras where idempresas = @idempresas". The Post action compares it against _compra.idempresas after PopulateObject. Put compares it twice, once on the loaded record and again after applying Values and resetting the id. Delete checks it on the loaded record. Every one of these calls User.FindFirst with the full literal schema URI for the name identifier. The problem is not a wrong value. It is that the magic string is repeated and hard to read or verify.

System.Security.Claims.ClaimTypes.NameIdentifier is the framework constant for that claim type, so using it keeps the lookup on the same claim and makes the intent obvious. I could instead pull the lookup into a small helper or a base-controller property. That would be tidier, but it touches the structure of every controller and widens the change, so I keep the edit to the claim argument alone. I'm also not adding a using directive, and I write the fully qualified name so each call site stands on its own. Each comparison in the purchases controller still uses ToString() against .Value and still returns BadRequest("Erro de Inserção do Registro") on mismatch. The null cases are unchanged: if the claim is missing, .Value throws as it does now.

The same literal appears in the supplier-purchases, questions and payment-methods controllers, and probably in others, so all of them need the same edit. In the questions controller there is also a redundant (String) cast to drop. A test should log in a user whose NameIdentifier claim is a given company id. It should confirm that Get returns only that company's rows and that Post, Put and Delete reject records with a different idempresas.